The tests that start built programs in a process of their own still point at the old numbered project folders, such as 096_LanrovelOSLoader. Those folders are renamed to their Lanrovel.* project names, so the tests should find the executables under the new names and keep running.

The OSLoader test builds the path to OSLoader.exe by going three levels up from the test assembly's folder, then into 096_LanrovelOSLoader, then bin, then a folder with the same name as the test's own output folder (the configuration, probably). It runs the program under mono with a log, the firmware, RemovableDataMedia and the medium path. Now that the project folder is called Lanrovel.OSLoader, that path points nowhere and mono has no program to run. The fix is to change only that one folder segment. The relative walk, the bin/configuration part and the executable name all stay the same.

I could look the path up through the solution or an environment variable instead. But the neighbouring tests for PackageManagerCmd and ApplicationLoader use the same hard-coded pattern, and they get the same rename, so I keep the pattern consistent. The solution file and the project references probably need the new folder names too, and that still needs a look. The test should start the program from the new location and get a download log back.